Settings tests that need a custom config file each write the file, bind the mod's settings to it, and rebind to the session's config in a finally block by hand. This setup is duplicated and easy to get wrong. The goal is to share it so every such test restores the session's settings the same way.

Today JobTests.Settings_OldDefaultKeysAndTimeStopBecomeTheNewOnes writes "old.cfg" under the full path, calls StarPlatinumConfig.Bind with a new ConfigFile on it, and checks the migrated TimeStopKey, TauntKey and TimeStopDuration. Its finally block rebinds to "BepInEx/config/local.starplatinum.cfg". The test in RuleTests repeats the same try/finally with "custom.cfg". If a later test copies this and forgets the finally, or gets the session path wrong, the rest of the run stays bound to a throwaway file, because parallel runs are off and state carries over between tests.

I'm putting a helper on the shared Play class. It takes the file text and a callback that receives the path, then writes, binds, runs the check and always restores. A helper is better than an xUnit fixture because each test supplies its own file text. The callback gets the path so RuleTests can still read the saved file and rebind mid-check. After this, JobTests no longer needs BepInEx.Configuration. The assertions should stay the same: C, T and 9.